The security code dialog's input control is a PasswordBox, yet its field and key handler are still named with a "textBox" prefix. Anyone reading the code-behind is misled about what control it is, for example when they see `.Password` being read from something called a text box. The names should match the real control type, with no change in behaviour.

The dialog holds its input control in `textBoxSecurityCode`. The constructor focuses it, the OK path parses its `Password` with `int.TryParse`, and after a wrong entry it is cleared and refocused. `textBoxSecurityCode_KeyDown` routes Return to the same path as the OK button. The control is clearly a PasswordBox, since only that exposes `Password`, so the prefix is simply wrong. Nothing is broken, but the name invites confusion. I'll rename the field and the handler to a password-box prefix. Leaving the name and adding a comment would be weaker, because the misleading name would still appear at every use.

Each reference in the code-behind changes: the focus call in the constructor, the `Password` read, the clear and refocus on failure, and the handler name itself. The field name comes from the XAML `x:Name`, and the `KeyDown` event is probably wired there too. I still need to check that markup and rename both together, or the build fails on an unknown field or a missing handler. No logic changes. A manual check should confirm three things: the box gets focus when the dialog opens, Return still triggers validation, and a wrong entry still clears and refocuses the box.